Two places in the word-wrapping and escaping code compare characters against a bare literal 1 to detect the non-breaking "atomic" space marker. The marker's meaning lives elsewhere, so these spots are hard to read and could silently diverge if the marker changes. They should refer to the shared definition.

The wrapping loop treats a character equal to 1 as a space that does not split words: it is measured as part of the word and then rewritten to ' '. The escaping loop likewise rewrites a character equal to 1 to a space. In both, the 1 is a magic number whose only explanation, in the wrapping loop alone, is a comment, while the inline renderer already defines this marker as MarkdownInlineRenderer.AtomicSpace. If that value ever changed, these checks would stop matching and raw control characters would leak into output or break the wrapping.

I'll compare against MarkdownInlineRenderer.AtomicSpace in both spots rather than adding a local constant, so there is one source of truth. Behaviour should stay the same, presumably because that constant is the character 1, which I still need to confirm. No other logic changes, and the surrogate-pair check is untouched. Existing tests that wrap text containing atomic spaces should pass unchanged; a test asserting that an atomic space keeps two words together on one line and is printed as a normal space would pin this down.